When the journal rejects a sync batch, the report line reads error.code from the body with its own parser, separate from the one sync connection errors use. The rejection report should read codes the same way, so a 409 destination conflict from another client instance shows its code and keeps the batch.

The delivery loop has a private ErrorCode helper. It deserializes the reply body, pulls error.code, and checks it against an upper-case regex before appending " code=X" to the "SYNC HTTP REJECTED" line. SyncConnectionException already has a private ErrorCode that returns the body's error.code when it is a string, and null when it is not or when the body is not JSON. That is two parsers for one job. Since the transport has already reduced error bodies to its fixed codes, the regex guard is redundant. I'll make the exception's helper internal and have the rejection branch call it. The caller then adds " code=" only when the result is not null, so a non-JSON or codeless body still produces no code fragment.

The StatusCode property on the exception looks unused except by one test assertion, so I'll drop both. I still need to check nothing else reads it. A new test should start a second client instance on the same account by deleting the spool root. It should then pin down the exact line "SYNC HTTP REJECTED stage=submit http=409 code=NINJATRADER_DESTINATION_CONFLICT retained_batch=true" and check that the fill stays unapplied.